When the CPU voltage setting is not "on", the voltage lookup retries a miss by multiplying the stored value by 10. On later calls, when the BIOS is not queried again, this can inflate the persisted value each time. The ×10 retry should apply only to a value just read from the BIOS.

Right now, when `vt.Vol1.IndexOf(m_Vol1)` misses and `m_Vol1` is positive, the code multiplies `m_Vol1` by 10 and looks it up again. The comment explains why: the BIOS value can arrive in a smaller unit, misses once, then hits as something like 125000. But the comment on the Raven path also says the BIOS is queried only on the first such call. On later calls `m_Vol1` is probably the value already scaled and kept from before. If that value still misses the table, it gets multiplied again on every call and drifts further out of range.

I'll capture `bFirstGetVol` into a local `bBIOSRead` before the Raven branch runs, since that branch probably clears the flag. The retry is then gated on that local. The alternative of checking the magnitude of `m_Vol1` would mean guessing unit thresholds, so I'd rather gate on the flag. A test should check two things: the first call still rescales a small BIOS value and finds it, and a later call that misses leaves `m_Vol1` unchanged with `pos1` at -1.